Under Mono, a client that subscribes to the selection hub more than once, which happens because each poll renews its subscription on the same open channel, gets every selection event once per renewal instead of once. Unsubscribing also fails: the client goes on receiving events after it has left. Each callback channel should get every published event exactly once, however often it renews its subscription, and a channel that unsubscribes should stop receiving events. The hub test should prove both with more than one subscriber connected.

AcwPublisher keeps its subscribers in a List of callback channels, guarded by locking the list. Subscribe adds the channel only when the list does not already contain it. UnSubscribe removes the channel by value, and Publish removes it the same way when a call fails with a CommunicationException. All three rely on the callback object having a stable identity. That fails under Mono, where GetCallbackChannel returns a new object on every call. So Contains never matches a renewed Subscribe, the channel is added again, and every renewal means one more copy of each event. For the same reason Remove in UnSubscribe finds nothing, and the client stays subscribed.

I need an identity that stays the same for the channel rather than for the object. I could compare the objects some other way, but they are proxies I don't control, and any custom equality would still be guessing. The session is the real identity here. On net.tcp every callback channel is an IContextChannel, and its SessionId is the same across calls on one channel. So I'll change the list to a Dictionary keyed by SessionId. Subscribe assigns the entry by key, which means a renewal replaces the earlier entry rather than being skipped. That is harmless, and it keeps the most recent proxy. UnSubscribe removes by that key. Publish takes its snapshot as key/value pairs so that a failed subscriber is removed by its key.

There are a few edge cases. Removing a key that is not there is a no-op, so a late UnSubscribe, or a failure after the entry was already dropped, does no harm. If a failure removes a key after a renewal has replaced its entry, it drops the newer proxy for the same session. That is the same dead channel, so this is acceptable. The cast to IContextChannel assumes a sessionful binding, which probably holds for every binding used here, but it still needs a look for the other hosts. The doc comment on the field has to explain the Mono behaviour, or someone will put the list back.

The test should pin down what broke. It connects two subscribers, sender and leaver, to one hub and calls Connect three times on each. It publishes once, then checks that each subscriber receives the selection within a wait and that nothing more arrives after it. For that I'll swap the TaskCompletionSource for a BlockingCollection so I can count deliveries. After that, leaver calls UnSubscribe without Close, because Close under Mono waits out the close timeout. Then a second publish has to reach sender and must not reach leaver.

With two sessions the hub needs one shared instance, or each session would get its own subscription table. So CitpHub gets ServiceBehavior with InstanceContextMode.Single. I'll set ConcurrencyMode.Multiple, probably so the hub can call back while it is still inside UpdateSelection. The finally block still aborts the host and does not Disconnect, and I'll correct its comment to say the wait comes from Close.